In the comparison code for hand items, the variable named for hand slot 0 actually holds `equipsToShow[1]`, and the one named for slot 1 holds `equipsToShow[0]`. This is misleading to anyone reading or changing it. Each name should match the slot index it holds. Behaviour, including display order, must not change.

Right now `hand0` is read from `equipsToShow[1]` and `hand1` from `equipsToShow[0]`. The code shows index 1 first, then index 0. For each one it calls `Game.SceneMgr.EquipDesUi2(list, …, true, false)`, but only when the slot is non-null and is not the item being inspected, so an item already worn is not compared against itself. Nothing is broken. The problem is that the names point at the wrong slots, which invites a future edit to swap them "back" and change the on-screen order by accident.

I'll swap the names, not the indices: `hand1` takes `equipsToShow[1]` and `hand0` takes `equipsToShow[0]`. The blocks stay in their current order, so index 1 is still shown before index 0. The null check and the self-comparison check stay attached to the same values. This is the same kind of cleanup as the other variable renames in this pass. A test should pin down that the comparison order and the skipping of null or self entries are unchanged.